Two behaviours in the desktop client lack test coverage. First, when an administrator reopens the access-rights management window, picks a user group, ticks one more function and saves a second time, the rights already granted must survive. The group should then hold the old right plus the new one, not lose the earlier ticks. Second, the menu function that opens the vendor's web page in the browser should be exercised alongside the existing contact link. Both behaviours need regression tests so they cannot quietly break again.

The rights test currently opens the rights management form once, ticks function 200002 and saves. After reopening, it asserts that `getAlleMenueFunktionenMitZugriffsrechten` for the group returns exactly 200002 among the executable functions. That proves a first save works. It says nothing about a second save on an already configured group. That case is where rights are likely to go missing, because the tree might be rebuilt from scratch or the old rights replaced by only the current ticks. I want the test to open `BenutzerZugriffsrechteVerwaltungForm` again, select the group by name in `cbBenutzergruppen`, tick the node tagged 800006 in `tvZugriff`, and click `btnSpeichernZugriffsrechte`. After that the executable set must be exactly 200002 and 800006, in that order. If the save path drops earlier rights, this assertion catches it. I will check the form's save code to see whether it needs fixing too.

For the link test, the main window is currently built with only 800012, and only the contact button is pressed. The recorded-addresses file is expected to reach two lines. I am adding 800002 to the allowed functions and opening it before 800012, so its browser launch is recorded as well. The wait loop then has to wait for three lines instead of two, or it would assert too early. The expected list grows to three entries.

The entries differ in scheme: one starts with the plain scheme and two with the secure one. A culture-aware string sort could order these unexpectedly, depending on the machine's culture. I am switching the `OrderBy` to `StringComparer.Ordinal` so the expected array has a fixed, machine-independent order. That seems better than sorting the expected values the same culture-dependent way, which would hide ordering surprises rather than pin them down.

Edge cases worth keeping in mind:
- The rights test finds the group via `Cast<Benutzergruppe>().First(...)` by name. This assumes the combo box holds group objects; I should confirm that.
- The node lookup assumes 800006 is a top-level node in the tree. If it is nested, `First` will throw, and I will have to search the child nodes as well.
- Opening 800002 must not fail for the test user, which is why it goes into the `Hauptfenster` constructor as an allowed function.